The C# binding for the Java GpControlHttpCommandSender in the Wi-Fi network namespace cannot be constructed from managed code. The Java class has a constructor taking an Android Context, the camera address (host or host:port), the camera's MAC address and an optional IHttpClient, but the binding has no public equivalent. Users who want to send GpControl HTTP commands to a camera from C# therefore cannot create a sender themselves. They should be able to call a public constructor with those four arguments, passing null for the HTTP client, and get a working Java-backed instance.

The binding class already caches a static method ID, id_ctor_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_Lcom_jaltetor_wsdk_domain_camera_IHttpClient_. Nothing in the class ever fills it or uses it, so the Java constructor with that signature has no managed entry point. Probably the only way to get an instance today is to wrap an existing handle, which is useless to someone who wants to talk to a camera at a known address.

The fix is a public unsafe constructor registered as ".ctor" with the JNI signature for Context, two Strings and IHttpClient, returning void. It should follow the same pattern as the other generated constructors in these bindings, such as the three-argument JalteTorCamera constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set, so that a peer created from the Java side does not get a second Java object. It converts both strings with JNIEnv.NewString and fills a four-slot JValue array. If the runtime type is a managed subclass, it creates the instance through StartCreateInstance and FinishCreateInstance using the type and signature. Otherwise it fills the cached method ID from class_ref on first use and creates the instance with that ID. I'm reusing the existing field rather than adding another cache, because its name already matches the signature exactly.

Cleanup goes in the finally block. It deletes the local references for native_p1 and native_p2 on every path, including the early return taken by subclasses. It also calls GC.KeepAlive on p0 and p3, so the Context and the HTTP client are not collected while JNI still reads their handles from the argument array.

The documented edge case is a null p3. Building a JValue from a null object should yield a null Java reference, which the Java side accepts. Null address or MAC strings are less clear: NewString probably returns a zero handle for null, and deleting a zero local reference is probably harmless, but that still needs a look. Nothing else in this file has to change. Whether a metadata entry controls visibility of this constructor also needs a check.

Tests should pin down the following:
- Constructing from C# with a Context, "host:port", a MAC string and a null client gives a non-zero Handle.
- Passing a real IHttpClient works too.
- A managed subclass goes through the type-based creation path.
- Repeated constructions reuse the cached method ID without error.
- Constructing many instances in a loop does not exhaust the local reference table, which shows the string references are released.